The main form's code is harder to read than it should be. In the resize handling, the variable holding the change in client size is called as if it were the new size, even though the comment right above it says it is a delta. That invites someone to "fix" it wrongly. The File menu item is the only menu entry with a generic designer name instead of following the MI_ naming used by its siblings. I want the names to say what the values and controls are, with no change to how resizing or the menus behave.

When the client area changes, the resize handler subtracts OldClientSize from ClientSize and passes the result to RotationView.ResizeReq. It then stores the current size for the next event. The comment says this is a change in size, for example 824x538 to 900x600 giving (76, 62), and that shrinking gives negative values. The local variable is named NowSize, which reads as the new size and contradicts the comment. I'll call it DeltaSize so the name and comment agree. The subtraction also casts OldClientSize to Size. Since it is assigned straight from ClientSize, it is probably already a Size and the cast is noise. I'll check its declaration before dropping the cast, because if it were some other type the cast would be what makes this compile.

The top-level File menu is called menuItem3, the default designer name. Every other item uses the MI_ prefix with a Japanese label, such as MI_ファイルを開く and MI_ヘルプ, so I'll rename it MI_ファイル to match. This sits in designer-managed code, so the rename has to be consistent in every place the name appears. That means the construction in InitializeComponent, the AddRange on MM_Menu, the block setting Index, child items and Text, the section comment, and the field declaration. I'll still search the rest of the project for menuItem3 in case something outside the designer region refers to it. I'll keep the field private, as it is now.

Nothing should behave differently. A quick check should confirm that growing and shrinking the window still passes the same signed delta to ResizeReq, including negative values. It should also confirm the File menu still appears first, labelled ファイル(&F), with its three child items in the same order.